On the treatment map screen, typing a non-numeric area such as "four" lets Continue proceed. The app then fails when it converts that text to decimal hectares. Continue should refuse non-numeric area text with the "enter numeric only" alert, while still accepting values like 4.5.

Right now the Continue command in the view model checks the pesticide type, the time and the day, one alert at a time. It then builds the treatment object and calls Convert.ToDecimal on Hector. A null Hector turns into 0, but any other non-numeric text throws, so the user gets a failure instead of a message. I want a fourth check that runs after the day check and before anything is built. If Hector is non-null and decimal.TryParse fails, it pushes the Pleaseenternumericonly alert and returns. A null area stays allowed, as it is today. Parsing follows the current culture, like the conversion that comes after it, so the two agree. The comments about the check order and about Convert.ToDecimal also need updating.

In the UI test, the existing Continue flow should type "four" in the area and expect the numeric-only alert. It should then type "4.5" and reach the map popup. The test name should mention the numeric area.